When a required unit field gets a unit that is not found or is empty, the red required-field asterisk never stays on screen. It briefly shows, and then the unit-selected notification hides it again. So the user gets no sign that a mandatory unit is missing. The asterisk should remain visible after an invalid entry whenever the field is required.

Right now ValidarUnidade clears the selection in the invalid path. That path is taken when UnidadeEscolhida is null or the typed text is empty. There it calls LimparUnidade, collapses exUnidade, sets UnidadeConfirmada to false and, if _isCampoObrigatorio, makes lblObrigatorioUnidade visible. Only after that does it build the UnidadeEventArgs and call OnUnidadeSelecionada. The comment on that method says it hides the unit asterisk after every notification, even with a null unit. So the asterisk we just showed is hidden straight away, and the comment even admits it ends up hidden again. It is an ordering problem.

I'd rather not change OnUnidadeSelecionada itself. Hiding the asterisk after a valid selection is correct, and other callers probably rely on it. Instead I'll note in a local flag that validation failed and set the asterisk visible after the notification returns. That still fires the event with the null unit, so subscribers behave as before. It also keeps the cleanup order and only moves when the label is shown. The comment in OnUnidadeSelecionada needs updating to say ValidarUnidade shows it again afterwards. A subscriber that reacts to the event by touching the label would now be overridden, which seems acceptable.

Tests should check that an unknown or empty unit on a required control leaves lblObrigatorioUnidade visible. A non-required control should leave it hidden, and a valid unit should leave it hidden.